There are two problems in the vehicle fuel report logic. First, filtering by a list of licence plates splices the raw plate list into the SQL text, so callers must pre-quote each plate, and a plate with an apostrophe or odd formatting breaks the query. Plates should work whether or not they arrive quoted. Second, saving an existing report overwrites its CreateUser with the editor and never refreshes ModifyDate, so the audit fields are wrong. The creator should stay fixed, and ModifyDate should reflect the latest save.

Today the list query builds "FK_BienSo IN (" + listBienSo + ")" directly into the condition. It passes only @Keyword as a bound parameter to VIewvhvehiclefuelreport.GetListObject. Callers have to hand in something like "'51A-123','51B-456'", and any value that is not a well-formed literal breaks the statement. I'll split listBienSo on commas and give each plate its own @BienSoN name. I'll collect the name/value pairs alongside @Keyword in one list and pass that list as the parameter array. This probably relies on GetListObject taking alternating name/value pairs, which I should confirm. Existing callers send quoted literals, so for each value I trim whitespace and the surrounding single quotes and collapse doubled quotes back to one. That way both old-style and plain input map to the real plate. An empty segment, as in "a,,b", just becomes a parameter that matches nothing.

In the save method the insert branch sets ModifyDate, but the shared path sets CreateUser, so an update replaces the creator and leaves ModifyDate at its insert value. I'll move CreateUser into the insert branch and set ModifyDate on the shared path. The same pattern appears in other save methods, such as the stock, unit, phone and phone-service ones, and they need the same correction.

Tests should cover several things. A multi-plate filter should return the same rows whether the plates arrive quoted or plain, and a plate containing an apostrophe should work. On update, CreateUser and CreateDate should stay the same while ModifyDate advances.